When the current setup element stops being in use, navigation does not move to the nearest in-use element or to the NothingSelected page. Also, navigating without an explicit root view model type leaves the old root view model in place and records it in the journal. Both should behave correctly.

The fallback block is documented to pick the first in-use element from GetAncestors(false), or go to no element and the NothingSelected page if none exists. Today it is guarded by RootElement.InUse being true. So the search runs exactly when it is not needed. When the element really has gone out of use, the search is skipped. The fix is to negate the condition, so the ancestor walk and the NothingSelected fallback run only when the root is no longer in use.

In the navigation path, UpdateRootViewModel is called only when rootViewModelType is non-null. Otherwise the new element is shown inside the previous root view model, and that stale model goes into the journal entry. I want to call UpdateRootViewModel every time and let it choose from the registrations when the type is null. I still need to check that it handles null that way rather than throwing.

Tests should cover three cases. First, a root that drops out of use navigates to its first in-use ancestor. Second, when no ancestor is in use, it ends on NothingSelected. Third, navigating without a type records the registered root view model in the journal, not the previous one.